The UI test classes each carry their own copy of the admin login steps and of the reflection helper that raises a control's protected On… event. These copies are already drifting apart. Each test file should use one shared version, so they stay consistent and new tests don't copy the helpers again.

In PagosTests, Entrar builds a FrmLogin, fills in "admin"/"admin", clicks btnLogin and waits for Formas.FrmMain.Visible, all inside a Dialogos scope. The private Evento looks up a non-public instance method by name and argument type and invokes it, which is the only reason the file imports System.Reflection. SKUsTests has the same Evento. ShellTests, RequisicionesTests and ContraRecibosTests each have their own login, and some also have a combo-picking helper. I'm moving one version of each into the Entorno module so the test classes call it directly. The shared login takes an optional Dialogos, so ShellTests can still stop waiting when a message appears.

In PagosTests I keep Entrar as a thin wrapper, because its callers expect a Sub that opens and closes its own Dialogos scope. Its body becomes Entorno.Entrar("admin", "admin"), qualified so the call doesn't resolve back to the local Sub of the same name. I then delete the local Evento and the Reflection import. The existing Evento calls in this file should still compile unchanged against the module version, since the signature is identical. The payables tests themselves should pass as before. That is the check, because their behaviour isn't meant to change.